The anchor-bolt and base-plate bearing calculations are cluttered with explicit double conversions scattered through the formulas: the tension anchor area, the anchor group capacity, and the bearing stress σc in the linear, triangular and anchor-balanced cases. They make the expressions harder to check against the code formulas quoted in the output text (8-130, 8-131, 8-132). I want these expressions to read as plain arithmetic that matches the printed formulas, while every computed value, including Af, Nta and m_sigc, stays exactly the same for all inputs.

In this part of the routine I build an anchor_bolt from m_anchorB_no and m_anchorB_mat. I compute Af as the anchor count times temp_B.A0, and Nta as temp_B.Nt times the count times 0.8. Then I branch on m_N >= 0 to get m_sigc from one of three expressions: N/(L·B)·(1+6e/L), 2N/(3B(L/2−e)), or the moment-balance form using xn and m_lt. Every one of these currently wraps an operand in a (double) conversion. The right-hand sides of the string concatenations already print the formula without them, so the code and the printed formula look different even though they mean the same thing.

The conversions add noise, not meaning, but only if the surrounding types already force floating-point arithmetic. Before I drop them I need to confirm the declared types. m_N is the one that matters most. In the triangular case, 2 * m_N / 3 is evaluated left to right. If m_N were an integer, that would become integer division and quietly change σc. The same applies to 2 * m_N in the xn expression, although there the later factors would probably promote it. I expect m_N is a double, since it feeds (m_e + m_L/2 − m_lt) and is printed with ftostr, but I still need to look at its declaration. For Af, if A0 is floating-point, the product with the count is promoted anyway. For Nta, temp_B.Nt times m_anchorB_num is evaluated first. If both are integers, the product stays integral until the 0.8. That gives the same value unless the product overflows, and with a count of anchors times a tension capacity in newtons that is far from int range. I still want to check the anchor_bolt field types rather than assume.

I prefer removing the conversions to moving them elsewhere, for example casting once at declaration or introducing local doubles. The goal is readability against the printed formula, and extra locals would add indirection. If any of these fields turns out to be an integer, the better fix is to leave that particular expression alone rather than restructure it.

Edge cases stay as they are. The triangular formula is only finite while e < L/2. The xn formula divides by xn and by (m_L − m_lt − xn/3). The tension branch on negative N is untouched. None of these guards depend on the conversions, and I am not changing the branch conditions. The output text concatenations use ftostr on the same values, so the reported numbers should be identical.

A test should pin down the worked examples from the comments. Four M24 Q235 anchors should give Af = 1412 mm² and Nta = 158144 N. N = 1e6 N, L = 500, B = 400, e = 50 should give σc = 8 MPa in the linear case. The test should also cover a triangular case with N not divisible by 3, so any accidental integer division shows up as a mismatch.